A build fails before its script runs when the build's server belongs to no environment. This is the normal state of a fresh install's local server. The server context for the build should still get the server's name, so the build runs and logs normally whether or not the server is assigned to any environment.

Right now the build execution sets the "server" context from serverEnvironments[execution.Server_Id.Value].First().Server_Name. That lookup is built from Environments_GetEnvironmentsAndServersAsync, filtered to the build's own server. If the server is in no environment, the group is empty and First() throws, so the execution dies before the plan starts. The existing comment admits this. The name has nothing to do with environments, so I'd rather read it from the server itself. Inside the same DB context I'll call Servers_GetServerAsync(execution.Server_Id) and take Servers.First().Server_Name into a local serverName, then pass that to the SetContextStatement.

The serverEnvironments lookup stays as it is, because other code probably still uses it for the environment data. I'll update the comment to match. First() on the server query can still throw if the server row is missing, but a build pointing at a nonexistent server is a different failure. The test should create a server assigned to no environment, run a build script that logs a line, and check that the status is "S" and the logged text appears.